The leaderboard mode switcher and several related UI scripts are hard to read. Simple statements such as enabling or disabling a button, or destroying a badge, are buried under nested, redundant casts and extra parentheses, and the same noise repeats across the shop, overlay, score-submit and level controller scripts. I want these scripts rewritten in plain, idiomatic C# so they are easier to read and maintain. Behaviour must stay exactly the same: the same buttons enabled per mode, badges cleared, and the same Controller checks.

Right now, changing the leaderboard mode loops over the objects tagged "Badge" and destroys each one, first casting the GameObject to UnityEngine.Object. It then sends "CambiaModalita" to mostraScore. After that, a switch on the mode casts each entry of pulsanti to UnityEngine.UI.Selectable before setting interactable. "All", "Month" and "Week" each turn off one of the three buttons. "Test" turns off the same third button as "Week". Any other mode leaves the buttons alone. None of these casts does any work. GameObject already derives from UnityEngine.Object, so Destroy accepts it directly. The pulsanti entries probably already have a Selectable-derived element type, though interactable is reached on them only through the cast. I will confirm that the field's declared type exposes interactable so the simpler form compiles.

I am only removing the casts. I will not restructure anything. The loop still calls FindGameObjectsWithTag on every pass, and it keeps its existing counter. Rewriting that loop, or merging the "Test" and "Week" cases, would be a behaviour-level change and belongs in a separate decision. The same cleanup applies in the other scripts. Where a found Controller object or a cached controller was cast to UnityEngine.Object and then to bool, I can rely on Unity's implicit bool conversion on Object. That conversion performs the same null-or-destroyed check, so the guards that skip work when there is no Controller behave as before. Wrapping a negative literal in parentheses or casting a Vector2 to Vector3 is also redundant, because the parentheses do nothing and the implicit conversion already applies.

The main check is that everything still compiles. For each mode, a test should confirm that the three buttons' interactable states are unchanged and that an unknown mode leaves them untouched. It should also confirm that badges are still destroyed and that CambiaModalita still receives the mode.